The unit converter gives wrong answers in two places and then gets in its own way. An inch converts with a slightly wrong factor, so length results involving "Pouce" are off by about 1.6 %. Hectolitre and décalitre conversions are badly wrong: one hectolitre should be 100 litres and one décalitre 10 litres, but the current results don't match either. After any conversion, the input box also shows the unit name, so pressing convert again fails with "Saisie incorrecte". I want correct inch and hectolitre/décalitre results, and repeated conversions to work without clearing the input.

The conversion routine turns the typed value `opé` into an intermediate `rép` using `comboBoxDépart.Text`. It then turns `rép` into `résultat` using `comboBoxArrivée.Text`. For length, the Pied factor is 0.000305 and the Nanomètre factor is 0.000000000001, so the pivot is probably the kilometre. An inch is 2.54 cm, which is 0.0000254 km. The current factor, 0.000025, drops the 4, so every length conversion to or from "Pouce" is off by roughly 1.6 %. I correct the constant in both the departure branch and the arrival branch so the pair stays mutually inverse. Pied's 0.000305 is also a rounded value, but it is not what is being reported, so I leave it.

For volume, the comment names the litre as the pivot, and the other units agree: Gallon (E-U) uses 3.785412 and Pouce cube uses 0.016384. Hectolitre, however, divides by 10 on the way in and multiplies by 10 on the way out, and Décalitre uses 100 the same way. The two are inverse to each other, which is what the old comment defends, but they are wrong against a litre pivot. One hectolitre has to become 100 litres and one décalitre 10 litres. So the departure side multiplies by 100 and 10, and the arrival side divides by 100 and 10. I also cut the comment back so it no longer describes the wrong behaviour as intended, and I keep the litre example.

The failed second conversion comes from the display step. After computing `rép_arrondi`, the code appends a space and `comboBoxDépart.Text` to `textBoxOpération.Text`. On the next press the field holds something like "5 Litre". The parse fails and the else branch shows "Saisie incorrecte, réessayez SVP". The unit is already visible in the combo box, and `textResul` shows the arrival unit, so I stop writing into the input box instead of stripping a suffix before parsing. That keeps the input purely numeric and removes the only source of the unit text. I also update the comment in the error branch so it no longer mentions leftover unit names. Empty or non-numeric input still lands in that branch.

Edge cases: converting a unit to itself must still return the input unchanged. That holds as long as each departure factor is the exact inverse of its arrival factor, and I keep every pair symmetric. Rounding into `rép_arrondi` is untouched.

A test should check that 1 Pouce gives 2.54 Centimètre, assuming that unit exists in the list. It should check that 1 Hectolitre gives 100 Litre, 1 Décalitre gives 10 Litre, and 1 Mètre cube gives about 264.172 Gallon (E-U). It should also confirm that converting twice in a row without editing the input succeeds and leaves `textBoxOpération` unchanged.